The keys we use to look up localized text have no common naming scheme. Some are all caps, some have an "s" prefix, some have a control-name prefix, and some are bare words like "Close", "Refresh" or "Language". A few also describe the wrong thing: the key for the first-use line in diagnostics reads like a version label. Translators and maintainers cannot tell which screen a string belongs to. The admin PIN setting is also called just "PIN" next to "UserPIN". We want every key grouped by screen and named for what it shows, with no change to what users see.

The admin form gets all of its visible text except the "Error" and "Treatments Added" dialog titles through DeluxeStrings.GetLocalizedString with DeluxeStrings.Strings keys. That covers the panel labels, the treatment, PIN, diagnostics, counters, close and language buttons, the "unlimited" count text, the unlock-code error and success dialogs, the PIN keypad prompts and mismatch or collision errors, the diagnostic and counter lines, and the restart message box after a language change. The keys are NORBEVELTreatments, Diagnostics, Counters, Refresh, Close, UnlockCodeErrorMessage, PinMismatchMessage, DeluxeVersion, ArmAmps0 and others like them. The other screens follow different conventions again: NO_PROGRAM_SELECTED and CYCLE_LABEL on the treatment display, sADDMANUALTREATMENTS_FORM_* on the add-treatments form, SocketControl_* on the socket control.

Nothing in the code forces a consistent scheme, so the names have drifted. Generic keys like Close or Refresh could belong to any form. Some keys mislead: DeluxeVersion formats MainForm._birthMark.Value, which is a first-use date, not a version, and PicVersion holds the firmware signature while PicRevision holds the major and minor version. The config setting DeluxeConfig.Settings.PIN sits beside UserPIN, and it is not obvious from the name that it is the admin one. I plan to give every key a screen prefix: Admin_, Treatment_, Socket_, AddTreatments_ and Main_. The rest of each name will say what the string shows, for example Admin_DiagFirstUse and Admin_DiagPicApp. The setting will be renamed to AdminPIN.

I will rename in place and not add aliases or keep the old names next to the new ones. Strings is an enum, so any use I miss becomes a build error instead of a silent fallback at runtime. Two names for one string would bring back the ambiguity this work is meant to remove. Every call site keeps its form: the same GetLocalizedString call, the same String.Format or AppendFormat arguments, the same dialog titles. Only the identifier changes.

The main risk is placeholders. Admin_AddingTreatments must still take treatments and panelName in that order. Admin_DiagPicVersion must still take two values, major and minor. Admin_CountPanelTime needs the name and the formatted timespan. Admin_AddingUnlimited takes only the panel name. Refresh is used by both the diagnostics and counters handlers, so both map to Admin_Refresh. The diagnostics and counters button texts are set at load and set again when the details are hidden, so both places must use Admin_DiagnosticButton and Admin_CountersButton, or the label will change after a refresh cycle. UnlockCodeErrorMessage appears in three branches, and all three become Admin_InvalidCode.

Outside this form, the Strings enum and every language's resource entries have to be renamed in step. If lookup goes by key name, a missing resource would probably show empty or fallback text, not fail to build. The Settings rename needs a careful look. If the enum name is also the key stored in the saved configuration, renaming it to AdminPIN could orphan the admin PIN that existing units have already saved. In that case the stored key has to stay as it is or be migrated. Places that read the admin PIN, such as NewPINButton_Click, the PIN collision loop and the current-PIN prompt, only need the identifier swapped.

A test should go through every Strings value for each supported language and check that it resolves to non-empty text. It should also check that each format string still has the number of placeholders its callers supply. Another check should confirm that the admin PIN saved before the rename is still read back under AdminPIN.